In the document-approval routine, the SQL text for updating AccMaster is held in a local variable named `sqlest01`. That name says nothing about what the query does, so the code is harder to read and maintain. The variable should get a descriptive name, and behavior should stay exactly the same.

Inside a try block, the code builds an UPDATE statement on AccMaster. It sets NoeSabt, NoChange, ChkOkSanad, UserOk and DateOk for a given IdSanad, stores the statement in `sqlest01`, opens a SqlConnection with VarPublic.StrConnection, and passes the string to a SqlCommand. The only problem is the name. It reads like a leftover scratch identifier, and a reader has to scan the SQL text to learn that it is an update on the master record. I am renaming it to `StrUpdate`, which fits the Str prefix already used in `VarPublic.StrConnection`.

This is a pure rename within one local scope. The SQL text, the parameter names and the AddWithValue calls stay the same. The declaration and its single use in the SqlCommand constructor are the only two places that need editing. The name is local, so there is no wider impact, although the other handlers in the file probably use similar numbered names and may deserve the same cleanup later. No test needs to change. Any existing approval test should still show the same columns being updated for the chosen IdSanad.